The progress board can't open the partner board through the shared launch manifest anymore. The app IDs now use the "brilevio" prefix instead of "nws", and the board still looks up, issues sessions for, and launches the partner app under the old name. As a result it quietly falls back to its local window. The lookup, the session, and the launch should all target the partner app under its current ID again.

Today the partner-board flow uses the literal "nws.partnerboard" in four places. The first is the lookup that gets the executable path from AppLaunchManifest.Target. The second is the session issued through the authority, which is valid for 12 hours. The third is the launch through AuthenticatedAppLauncher, and the fourth is the helper that mirrors the lookup in 取引先管理をひらく. Elsewhere this board's own ID is moving from "nws.progressboard" to "brilevio.progressboard". The partner target's ID in the manifest has probably been renamed the same way. If so, Target fails, the empty catch treats that as "no partner app", and the local window opens instead.

I'm replacing the literal with "brilevio.partnerboard" in all four places and leaving the fallback logic alone. The comment is clear that the helper and the launcher must resolve the same name. A mismatch would make the note disagree with the behaviour, and so would a session issued for one ID while the app is launched under another. Pulling the string into a shared constant would be tidier, but it isn't needed to fix this. I still need to check that the manifest file and the authority's registered app IDs really use "brilevio.partnerboard". A test should pin down that the helper and the launch path resolve the same target from a manifest containing only the new ID, and that the session is issued for that ID.